Shipment processing in the shipping GUI service misbehaves in a few related ways. When a document reprint builds its processing information, it does not carry over the caller's print-all choice. Group processing checks the wrong result object when deciding whether a timeout should abort the rest of the group. Return shipments lose the process type of the original request. Completing a shipment with returns disabled throws when there is no group shipment or RalriNia setting. These paths should behave consistently and not crash.

Several places build a ProcessingInformation from an incoming request but drop fields. In the document-reprint path, only ProcessType, Shipment and UniquePackageIDsToPrint are copied, so i.PrintAll is lost. In the return-shipment path, Shipment, GroupShipment, TimeOut and the return package IDs are passed, but ProcessType is not, so the return is probably processed with a default type. I will copy these fields across in place rather than reshape the objects. In the group loop, each shipment's ProcessShipment result goes into resultz, but the code then tests results.CanceledBecauseOfTimeOut. That is a different variable, so a timeout on an individual shipment never sets abortGroupProcessing. Checking resultz fixes it.

When all pieces are completed, the status check reads shipment.GroupShipment.RalriNia.Enabled without a guard whenever Returns is disabled, and the existing comment admits the code depends on both being non-null. I want a missing GroupShipment or a missing RalriNia to count as not enabled, so the shipment falls through to Shipped. I will use explicit null checks and keep the Returns.Enabled short-circuit first. Tests should cover: a null GroupShipment, a null RalriNia, and an enabled RalriNia, checking that they give Shipped, Shipped and DeliveryNotification. They should also check that a timed-out member aborts the group, and that PrintAll and ProcessType reach the downstream processing.